Two tutorial bugs need fixing. If the player lets go of a direction while being hit, that direction still counts as held afterwards, so the hero moves again after an attack instead of standing idle. Also, a creep enabled again after being knocked off or dying stays frozen.

The creep sets `currentState = enemyChaseState` and the MOVE trigger only in `Start`, which runs once per object. `OnEnable` already resets `attackRangeMax` and `attackAble`, but it leaves the state alone. So a creep that is reactivated after knock-off keeps `enemyKnockOffState` and never chases. I could reset the state in whatever spawns or reuses creeps. Putting a call to `ToChaseState()` in `OnEnable` is better because every enable path then gets a fresh chase. On the first enable, `OnEnable` runs before `Start`, so I still need to check that `ToChaseState` has its animator and state objects ready by then. In the knock-off test, I will reactivate the creep, step once, and expect `enemyChaseState`.

For the hero, the release of a direction during `Hit()` is probably dropped or overridden by the hit state, so the held flag stays set. The fix belongs in the player's input handling, in a file not covered here. The test should call `Hit()`, hold `scene.left` for 0.1s, and wait for idle. It should then attack and expect `playerIdleState` once the attack ends, not a move state.